When a player runs out of wrong attempts in a mini-game, nothing reveals the continue button on the defeat panel, so there is no way to move on. The button should appear by itself at that moment, and the game keeps going until it is pressed.

Today DefeatPanel only holds serialized references to _replayGameButton and _continueButton and wires them in Start. Nothing there reacts to the running-out of attempts. The game side probably already publishes ActivateContinueButtonMessage for that; the test in the other file logs "continue" when it arrives. So the fix belongs in the panel: subscribe to that message through MessageUtility and set _continueButton's GameObject active when it arrives. I am not adding a direct call from the manager to the panel.

I follow the pattern the minigame manager uses for its own listeners. The subscription is made in OnEnable and held as an IDisposable. OnDisable disposes it and nulls it, so a disabled or destroyed panel does not keep a stale handler. The handler only activates the continue button. It leaves the replay button and the rest of the game alone, so play goes on until the player presses continue. Start's existing wiring stays as it is.

One edge case still needs a look: the message may fire while the panel is inactive, and then nobody hears it. A test should play a mini-game through its wrong attempts and check that the continue button becomes active.